The Fund Sweep screen does not sweep fund balances properly. With "collections" unchecked, the screen works from the site's bank asset accounts rather than each fund's balance, so ticking a fund that holds money does not move that balance to the configured sweep fund. Sweeping should pick up each fund's real balance for the selected bank account and transfer it.

The screen loads its Accounts list with AccountType.ASSET_BANK_ACCOUNT in two places. One is the initial load, right after the sweepable funds are found. The other is the refresh path taken when chkCollections is unchecked, and that path then filters the list by the BankAccountID of the selected cmbBankAccount. A fund's own balance is probably held in its fund-balance liability account, not in the bank asset account, so a per-fund amount read from that list comes out wrong or empty. I'll load AccountType.LIAB_FUND_BALANCE in both places and keep the BankAccountID filter as it is. I still need to confirm that fund-balance accounts carry a BankAccountID column so the filter keeps working, and I should check that the collections-checked branch still loads what it should.

The sweep routine now returns the sweep's TransactionID instead of True, so this screen's save path has to take a Long and use it to print the report and receipt. A test should create a sweep fund and a second fund, bill a resident 10200 into that fund, and set SweepEntityID. It then opens the Sweep screen, ticks the fund in gridFunds the way a user would, and runs the sweep. Finally it asserts that the sweep fund receives the balance.